When an order includes an article with configurator groups, there is no way to load one group by its key together with its name in the standard language. The order dialog needs this to show the groups and offer their components. Older callers also pass an extra switch when they load a group, and these calls must keep working.

Today the group class can only produce lists. An example is the query for groups that no shop row in tKonfiggruppeShop names for a given @kShop. Nothing loads a single tKonfiggruppe row. The order flow finds the group keys through tArtikelKonfiggruppe and then needs each group with its cName. I will add a lookup by kKonfiggruppe that reuses the existing NameJoin. That keeps the name coming from the same join in the standard language as the list queries, with no separate language lookup. I will build it on fillFromDB so it returns false when there is no such row.

Older code calls a two-argument select with a boolean. I will keep that signature and have it only forward to the new lookup, because the switch has no meaning here. The test for the configurator order probably answers the query by its "SELECT g.*, n.cName FROM tKonfiggruppe g LEFT JOIN" prefix, so that text has to stay stable. The test should show that the group name, for example "Farbe", comes through.